The map event test leaves two behaviours unverified. It never checks that the Islands expedition's hunger and thirst requirements come back after a restart. It also never checks that the Temple event still hands out its rewards when its settings list fewer items than the three reward slots. Both should be pinned down so regressions surface.

The test restarts on "Map" at 30 and marks "Temple". It then only asserts the panel state and that the Islands event has started. Nothing confirms the restart resets Islands' Required values, though earlier steps probably consume them. Nothing exercises a reward pool smaller than the number of rewards drawn. That edge case could throw or yield nulls if the selection logic assumes enough distinct items. No production code changes here, so the job is only to extend this test.

Right after the restart I assert that Islands' Required equals {20, 20}, the restored hunger and thirst. Before marking Temple, I trim the Temple setting's Reward list with RemoveRange(2, 2) so only two items remain for the three rewards. After the event runs I compare the distinct, ordered Rewards with {"Scrap", "Stone"}. That shows repeats are allowed and only configured items appear. It relies on those two items sitting first in the setting, which is worth confirming. Mutating the resolved setting probably only affects this test's container, but that needs a look.